Resection has no test showing that each point gets its own residuals when one of the points has no height. That mix, some points with height and some without, is where per-point residuals are most likely to be misassigned. I want a test that pins each point's distance and bearing residual to the adjusted station, with one observation made deliberately inconsistent.

The existing tests probably build their points from the shared Observations() helper and run StationPosition.CalcResection. Points without height are likely dropped from any vertical handling inside the resection. If that skipping ever shifts indexes, a point could end up with a neighbour's resectionRegidual. I won't assume the production code is wrong. The aim is to pin the contract so a regression shows up. I'll give the first point a two-argument Coordinate(1100, 1000), so it has no height, and lengthen its sd by 0.02 so its residual differs visibly from the others.

Rather than hard-code expected numbers, I'll recompute every residual from the result itself. The distance residual is the distance from tsPos minus sd·sin(va). The bearing residual is Atan2(dE, dN) minus ha minus deltaHA. Both the expected bearing and haGap go through IEEERemainder with 2π, so wraparound near ±π can't cause a false failure. Distances use 4 decimals and angles 6. The check runs for every point, not just the altered one, so a swapped or shifted residual would fail.